When a user edits the customer name to a different customer without blanking it, the previously picked customer code stays in place. Searches then keep filtering by the old customer. Any edit to the name should drop the stale code, and picking a customer from the lookup should still fill both fields.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. If someone types a partial or different name, the code from an earlier pick survives, and the customer filter no longer matches what the user sees. The fix is to clear the code on every change to the name. I'm not keeping a narrower check, such as comparing against the last picked name, because any manual edit already makes the code untrustworthy.

That creates an ordering problem in DoCustSearch. It currently sets txtCustCd from picked.CustCd first and then sets txtCustNm from picked.Sangho, and the name assignment would now fire TextChanged and wipe the code just written. So the name has to be set first and the code second, before ProSearch runs. If Sangho equals the current text, TextChanged probably doesn't fire, which is harmless either way. A test should pin down three things: after a pick, both fields hold the picked values and the search uses that code. Editing the name to anything, not only blank, empties the code. Cancelling the picker (a null result) leaves both fields alone.